The withdraw panel hardcodes a limit of one withdrawal per day in two places. It should follow the project's configured daily withdrawal maximum instead. That way operators can change the allowance in one spot, and the panel's lock state and its button behaviour stay consistent with each other.

Right now WithdrawPanel compares GameDataModel.DayWithdrawNum against the literal 1 in two places. One is the isWithdrawWay property, which reports "already withdrawn today" once the count is at least 1. The other is the branch in the withdraw handler that only proceeds when the count is below 1. Related code is moving its magic numbers onto GameManager, for example the ticket cap, HB awards and download version. So I'll point both checks at GameManager.EverydayWithdrawMaxNum, keeping >= for the lock and < for the permit so they remain exact complements.

I'm replacing both places, not just one, because a mismatch would let the panel show as locked while the button still allows a withdrawal, or the reverse. I need to confirm that the constant exists on GameManager with the intended value. I also need to check whether any other screens compare DayWithdrawNum to 1. A test should cover counts just below, equal to, and above the max, and confirm that isWithdrawWay and the handler branch always disagree at each of them.